Rings do not get stronger as the player progresses. A ring bought in the shop should recover mana in proportion to the current theme. A hidden ring from a chest stage should scale with the stage and with how many chests have been opened. Late rings should matter.

The shop test sets the profile's CurTheme before calling ShopStageManager._init(). It already checks that shop types 0 to 4 each carry three items. The fourth list, index 3, holds the rings. Their Value1 (mana recovery) probably does not depend on progress yet, or not in the intended way. I want each shop ring's recovery drawn from 0.1 to 0.2 per theme. At theme 3 the test accepts 0.29 to 0.61, a small margin around 0.3 to 0.6 to absorb float error. I set the theme explicitly so the test does not rely on whatever the default profile holds.

A hidden ring from a chest should give 0.02 to 0.025 per stage plus 0.06 per chest opened. The test calls ChestStageManager._setRewardRing with the profile and a chest count of 1, so that method must be reachable from tests and must take the count as input. The expected range, 0.139 to 0.146, is tight and depends on the stage the fresh profile starts on. If the stage source or the default profile changes, that bound needs another look. Other places that build ring rewards probably need the same formula, which still needs checking.